A call that has been running for a day or longer shows a misleading elapsed time. The day part drops out, so 90061 seconds appears as 01:01:01. The display should carry whole hours past 24, for example 25:01:01, so long calls read correctly.

Today the elapsed time is the current UTC epoch seconds minus epochSeconds, turned into a TimeSpan. It is formatted with duration.Hours, duration.Minutes and duration.Seconds. Hours is only the hours component, 0 to 23, so whole days are lost and the comment says so outright. The fix is to use (int)duration.TotalHours for the first field. I keep Minutes and Seconds as components, because TotalHours already carries the days. D2 still pads short values, and larger values simply widen. The CDR duration formatting in the database code has the same modulo-24 problem, so it gets the same treatment, and the comments there and here must describe whole hours.

One edge case is a start time in the future. The comment already notes negative parts. (int) truncates toward zero, so the hours field matches the sign of the minutes and seconds fields. A test should pin 90061 seconds to "25:01:01", 3725 seconds to "01:02:05", and a value under an hour to "00:MM:SS".